The resection settings hold their horizontal-angle window, 30° to 150° by default, as radians. The field initializers and the registry-read defaults build those values through an AngleSub conversion helper, while related settings code is being moved onto the common library's current API. This file should use the library's own degree-to-radian conversion on the Angle type, with the stored defaults and behaviour unchanged.

Today m_HAMin and m_HAMax start as AngleSub.ConvertToRad(30d) and AngleSub.ConvertToRad(150d). Read passes the same two expressions to RegistryAngle.GetValue as fallbacks for RegHAMin and RegHAMax. The neighbouring settings classes are being updated to the common library's current naming and signatures: BasicCalc2D.Status, the JPGrade default, the MeasureTarget and MeasureAccuracy members, and RegistryDistance with a unit argument. This file's only dependency on that surface is the conversion helper, so I call Angle.DegreeToRadian in all four places. A class-local wrapper or a shared constant is possible, but the conversion belongs on Angle and the two literals are clear as they are.

Both helpers have to give identical radian values, and I still need to confirm that DegreeToRadian returns an Angle the initializers and GetValue accept without another conversion. The comment about Read not checking HAMin against HAMax stays accurate, and that behaviour is outside this task. Other callers of AngleSub.ConvertToRad in the project probably need the same switch, which I need to search for. A test should load settings with no stored values and check that HAMin and HAMax equal the radian values for 30° and 150°, and that stored values still win over the defaults.